The routine that chains curves end to end breaks when one curve in the input points the wrong way. After it flips that curve, the same source curve can be picked up again, so it shows up twice and the chain goes wrong. Each input curve should appear exactly once in the ordered result, flipped if needed, whichever way it was drawn.

The method starts from lineList[0] and adds it to orderedList. It then walks the list looking for a curve that connects to the current one. If the match runs the wrong way, it builds a reversed copy with Line.CreateBound and adds that copy instead. The only guard is `curveCt.Equals(realJ)`, which skips the current curve. The comment there already admits that a reversed copy is a new object and is not equal to its source. So once the chain continues from a reversed copy, the source curve is no longer skipped. Its start sits at the copy's end, so it matches and gets placed a second time. Nothing else stops a curve that is already placed from being matched again either.

Comparing against orderedList would not help, because for every curve that was reversed it holds the copy and not the source. I'll keep a separate list of the source curves as they are placed, seeded with lineList[0], and skip any of them. I add realJ to it in both branches, the forward one and the reversed one. Contains probably compares by reference, and that is fine because the entries are the very objects from lineList. A test should use an open chain and a closed loop, each with one segment drawn backwards. It should check that every source appears once and that the result count equals the input count.